The Android database helper should open the garrolor.db3 connection once and keep handing out that same connection. Today it can close and reopen it whenever a path check fails. Code that still holds the old connection then ends up working against a closed one, which makes database access unreliable.

Right now GetConnection builds the path from FileSystem.AppDataDirectory on every call. Inside the lock it compares that path with _connection.DatabasePath. If they differ, it closes the existing connection and creates a new one. Every caller gets the shared instance, so anyone who kept a reference from an earlier call is left holding a closed connection as soon as that branch runs. The check only helps if the app data folder really moves while the process is alive, and on Android that probably never happens. Meanwhile the comparison is a raw string equality against whatever DatabasePath reports. If that value is ever formatted differently from the string we combine, the connection gets torn down again and again.

I'd rather drop the path tracking entirely than try to normalize paths or skip the Close. Keeping the check without closing would leak connections, and it still wouldn't give callers a stable instance. The simplest correct behaviour is lazy creation under the existing lock, returning _connection from then on. The summary comment about reopening when the folder changes has to go as well. A test should pin that repeated calls return the same instance and that a reference taken earlier still works after later calls.